The element type for the extended key usage entries is called `IJ`, an unclear name that says nothing about what it holds. Code that reads or writes these purpose identifiers is hard to follow. The type should carry a descriptive name so the certificate code reads plainly, with no change in behavior.

Right now the getter decodes the raw extension into an `ExtensionsSetList`. It walks the children up to `GetKeepEncoding()` and casts each to `IJ`. It joins the non-null `Identifier` values with ", ". The setter splits the usage string on commas, trims each part, wraps it in a new `IJ` and adds it as a child. Nothing here is broken, but `IJ` hides the fact that each child is one key purpose OID. I'm renaming the type to `KeyPurposeId`, which matches the ASN.1 notion it models. I'm choosing a plain rename over a wrapper or alias so there is only one name to keep in sync.

The rename has to reach every use. `ExtensionsSetList` checks its children with an `is` test, casts them before `EncodeTo`, and builds them in `CreateChildElement`. The type's own declaration needs the new name as well. There are probably other uses across the project that still need a search. A round-trip test should pin this down: set a comma list with spaces, read it back, and check the same trimmed identifiers come out in order.